In the level editor, an effect that has particles but no Animator keeps emitting after play mode ends. When the user presses Play and then presses it again to return to editing, the effect's isPlay goes false, but its particles go on running. The editor preview then looks like it is still playing. Leaving play mode should stop these particles, just as it already stops animated effects.

In EffectItem, the reset path sets isInit to true and isPlay to false. When Base_Ani exists, it plays the "base" state from the start and schedules the private stop method via Invoke after 0.2 seconds, so the "base" pose shows before the Animator is disabled. The existing comment says it directly: only that delayed stop halts the particles. So when there is no Animator, nothing calls stop, and any ParticleSystem under the effect keeps playing. The fix is an else branch that calls stop() right away. An Invoke with a delay would be pointless there, because no animator state needs time to show. I'm assuming stop tolerates a null Base_Ani when it disables the Animator, and I still need to check that. I will also rewrite the comment to describe both paths.

For the test, I extend the existing editor play/stop scenario. I add a child GameObject with a ParticleSystem under the "2001" effect, which models a doll effect with particles and no Animator. On the first Btn_Play I assert that sparks.isPlaying is true alongside EffectItem.isPlay, so the start path still starts particles. On the second Btn_Play I assert that it is false, together with the BGM source and isPlay, so the stop is immediate and not left pending.